The recurrence business object, which registers the runtime properties for pattern, weekday, day-of-month, month, interval, weekday pattern, day and the individual days of the week, does not build against the BW2Browser library we ship with. Its property registration uses data-type and content-type names that library does not offer under those names. The same mismatch appears in several other files. I want this class to compile against the real library again and keep registering the same properties, with the same browse targets and sensible types, so that recurrence editing keeps working.

AddProperties registers seven runtime properties on the recurrence object, then AddDayOfWeekProperties adds one boolean per key in WeekDayPropertyNames. Each call passes a BusinessPropertyDataTypeEnum value, a true flag, a PropertyInfo.ContentType value and 0. The four dimension properties then set BrowseGUID to the recurrence pattern, day of the week, day of month and month objects. Right now the calls use Dimension, Numeric, Boolean and ContentType.Read. The library's enums spell these values differently, so the file does not build.

The right fix is to use the names the library has. Other code being moved onto the same API points to the mapping: boolean checks elsewhere compare against tBoolean, and the autonumber check now treats ctNormal as the case of a property with no special content type. For this class that means tID for the four browsable dimension properties, tInteger for interval, weekday pattern and day, and tBoolean for the day-of-week flags. Every property gets ctNormal. These values are plain runtime values, and ctNormal is the plain case, so I don't think a more specific content type fits. It would be worth checking that nothing reading these properties expects them to carry a read-only marker. I keep the "5" comment next to the first data type as it is.

I considered a local alias or wrapper to keep the old friendly names. I'm not doing that. The other files are being changed by using the library's names directly: AutoNumberType.No, tString, Members(), the get_/set_RegistryEntry accessors, and a ref argument to TryParse. An alias only here would be the odd one out and would hide which library value is really in use. Mapping Numeric to tInteger is fine because interval, weekday pattern and day are all whole numbers.

The using for Nortavex.Business.PropertyReferences goes. Nothing left in this file appears to need it, and it probably does not resolve cleanly in this build. I still need to search the file once more for any type that came from that namespace before dropping it. The using for Nortavex.Business.Recurrence, the file's own namespace, stays; it is redundant but harmless.

On edge cases: the BrowseGUID assignments must stay attached to the same four properties, because the UI lookups for pattern, weekday, day of month and month rely on them. The day-of-week loop must still register exactly one property per key in WeekDayPropertyNames, and all of them must now be tBoolean. Since the property list is built in this class, any code that reads these values by type probably still works. Consumers that switch on the data type should be checked so that tID and tInteger are handled where they used to look at dimension or numeric values. This file is only one part of a wider move to the library's API, so the rest of the project must build too before this counts as done.

A test should build the recurrence object and check each registered property by name. PatternDimensionPropertyName, WeekDayDimensionPropertyName, DayDimensionPropertyName and MonthDimensionPropertyName should be tID, with BrowseGUID set to RecurrencePattern, DayOfTheWeek, DayOfMonth and Month. IntervalPropertyName, WeekDayPatternPropertyName and DayPropertyName should be tInteger. Each WeekDayPropertyNames key should exist once as tBoolean. All should have ContentType ctNormal. A second check should load an existing recurrence, set interval and a couple of weekday flags, and read them back as integer and boolean values.